The COMTRADE export writes wrong timing information. In the CFG file, the sample-rate line holds the scanning frequency divided by 1000 with integer division, where COMTRADE expects the rate in Hz. Any rate under 1000 Hz comes out as 0, and the pre-trigger calculation then divides by zero. The derived pre-trigger time and start time come out a thousand times too large. The timestamps in the DAT file are also scaled a thousandfold too high. The exported CFG and DAT files should carry the real sample rate in Hz and correct microsecond times, so that COMTRADE viewers show the recordings with the right time axis.

Right now the CFG writer computes samplePeriod as scanFreq/1000 in integer arithmetic. It writes that value next to valuesLen as the sample-rate line. It then divides the pre-trigger sample count, measFreq, by it and multiplies by 1000000 to get deltaTimeUSec. For 500 samples at 2000 Hz this gives 250000000 µs, which is 1000 times too large. For any scanFreq under 1000 the divisor is 0, and the double division yields infinity before the cast to long. The start time is the trigger time minus deltaTimeUSec, so it is off by the same factor.

The simplest fix is to write scanFreq itself on the rate line, since COMTRADE wants Hz, and to divide by scanFreq directly in the pre-trigger formula. That also removes the integer truncation. I prefer this to keeping a kHz value and rescaling it, because the kHz intermediate is exactly what loses precision and produces the zero. A scanFreq of 0 would still divide by zero, which probably deserves a look upstream. In the DAT loop, samplePeriod is already in milliseconds as 1000/freq, so microseconds need a factor of 1000, not 1000000. At 2000 Hz, row 3 should give 1500. The case where freq stays 0 and the period becomes infinite is not addressed here. The other file moves Transaction.StartRead ahead of the try, so EndRead in the finally no longer runs without a matching start.

A test should export a recording at 2000 Hz with 500 pre-trigger samples. It should check that the CFG rate line reads 2000 with the sample count, that the pre-trigger span is 250000 µs so the start time is the trigger time minus 250000 µs, and that DAT row 3 carries timestamp 1500. A second case below 1000 Hz should confirm that a finite rate is written.